Every GoatScene test class carries its own startup helper. Each one clears a hand-picked set of held keys, because input left held by one test leaks into the next, and some also wait a moment before the test begins. Timed key holds are spelled out as hold, wait and release steps. One test clicks a slot's Button directly because the host has no way to address the third of several same-named slots. The wanted outcome is that a freshly started scene is always clean. A test should be able to say "hold these keys for this long" in one step, and reach any UI element through the host's own commands. That would let these tests read like the scenarios they check. The ring check should also show that the spider is really pushed.

In this inventory test class, the static Goat() helper releases A, D, W and LeftShift through Input.SetKey, starts "GoatScene" through TestHost.Start, and runs "wait 0.1". Every test goes through it. The combat and world test classes each have their own copy with a different key list. One of those copies also releases the mouse button, and one adds a Walk helper. The key lists are hand-maintained, so a test that holds a key nobody thought to list would quietly bleed into the next test. The cure belongs in the host. When a scene starts, held input should be cleared as part of starting. I will make sure TestHost.Start does that, and also whatever settling the 0.1 second wait gave, which probably matters to tests that read scene state straight after starting. Then each test can call TestHost.Start("GoatScene") directly and the helper goes away.

Timed holds follow the same idea. Job8 holds W for 3 seconds, Job9 holds LeftShift and A for 1.3 seconds, and Job26 holds D for 1 second. Each does it as separate hold, wait and release calls. The world tests solved this locally with Walk, which splits a space-separated key list. Rather than copy Walk into every class, I give Host a Hold(keys, seconds) that takes the same space-separated list. That keeps "LeftShift A" as one readable step. The release has to cover every key listed, so nothing stays held after the call, and the seconds should be formatted culture-invariantly as Walk did.

EmptySlotClicks_DoNothing records host.Lines.Count, invokes Click() on the third SC2InventorySlot's Button, and compares the lines after the mark to "[Log] Slot clicked!". That sidesteps the host only because "ui" cannot pick one of several "SecondSlot(Clone)" objects. The world tests are moving to a name#index form such as "DetailButton#3". I want the same here: "ui SecondSlot(Clone)#3", with host.Do returning exactly the lines the click produced. The index should be 1-based, so #3 matches the GetComponentsInChildren<SC2InventorySlot>()[2] that the test still checks for null slot data. It must also fit names that contain parentheses. Routing the click through "ui" also means it honours interactability the way a real click would.

Job8 currently accepts the "spider pushed used." log and hero.usedDavutRing as proof that the ring works. That proves the code path ran, not that anything moved. The hero walks north toward the dark spider, so a push should leave GoatScene.DarkSpiderObject's Rigidbody with a clearly positive z velocity. I will assert z above 1 right after the expected log, while the push is still in effect.

The other tests, Job10, Job11, the slot-stacking test, the resource-type test, the JSON round-trip and the save/load test, only swap Goat() for TestHost.Start. Their assertions stay as they are. InventoryJson_RoundTripsItemsAndEmptySlots discards the host, as it did before.

The combat, world and worker test classes need the same treatment, so their Goat, Walk, Sprint and Do helpers can go too. Beyond the existing tests, it is worth pinning down three things. A key held in one test is not held at the start of the next. Hold releases every key it pressed. A "#n" selector picks the nth match in scene order, and an index past the last match fails loudly rather than clicking nothing.